When a widget handler is registered for a mouse button press or release, the callback only gets an empty event argument. A handler attached to several buttons therefore cannot tell which one fired without writing a separate wrapper per button. There is also no single application-wide place to say which button normally interacts with widgets (dragging, raising windows and so on), so each widget has to guess or hard-code it. Handlers should be told which button triggered them, and the application should be able to set that default interaction button once.

Today the widget keeps a dictionary from IInputButton to a MouseButtonRegistration holding Pressed and Released handlers typed EventHandler<EventArgs>. During the update pass it walks a copy of the dictionary's pairs. When a button goes down and the press is not taken by content, it sets PressedOnWidget and raises Pressed, then the general MousePressed event. When the button comes up, Released and MouseReleased fire only if PressedOnWidget was set and the release is not taken by content, and PressedOnWidget is then cleared. Both per-button handlers receive EventArgs.Empty, even though the loop already has the button in hand as pair.Key.

That empty argument is the whole problem. The new click and input-state components I'm adding will want to share one handler across several buttons. With empty arguments they would need one lambda per button, and because Unregister has to receive the same delegate instance, they would also have to store each of those lambdas. I'd rather put the button into the arguments. The plan is to change the Pressed and Released fields, and all four Register and Unregister methods, to EventHandler<InputButtonEventArgs>. The invocations will then build new InputButtonEventArgs(pair.Key). MousePressed and MouseReleased are not tied to a button and keep plain EventArgs. The gating conditions around PressedOnWidget and takenByContent stay exactly as they are.

The second need is a shared default interaction button. I'll add a static GlobalDefaultInteractionButton property with a public setter, meant to be set by the application. It has no initializer, so it is null until something assigns it, and anything that reads it has to cope with null. I considered making it per-widget state, but the button that drags or raises windows is a whole-application choice, so a static setting matches how it is meant to be used.

The signature change breaks callers. Existing code that keeps handlers in EventHandler<EventArgs> variables will no longer compile against Register and Unregister. Method groups taking (object, EventArgs) should probably still convert, assuming InputButtonEventArgs derives from EventArgs, but I need to check that and update every call site across the project. The new file that adds the Button property refers to a constructor defined in a separate InputButtonEventArgs file, and that constructor must set Button. Each event now allocates one small object per firing, which is acceptable because it only happens on press and release edges.

Tests should register one handler for two different buttons, press each, and confirm that the argument's Button matches the button pressed. A release should reach the handler, with the right button, only after that button was pressed on the widget. When content takes the press, neither the button handler nor MousePressed should fire. Unregistering should stop the calls. GlobalDefaultInteractionButton should start out null and return whatever the application sets.